When a zombiebomber reaches the home base and explodes, it does not reliably damage the base: sometimes the hit counts, sometimes not, depending on frame timing. The blast should always apply its damage to the home and then remove the zombie.

Right now delaytoAtk waits 0.1 s, spawns the blast effect, and queues Destroy on the zombie with a 0.5 s delay in the same frame that it starts its own 0.5 s wait. Both timers run out at about the same moment. If the destroy fires first, the coroutine dies with the object and the damage code never runs, including the TruMauHome call on the home. That race is the source of the flaky damage. The fix is to stop queuing a delayed Destroy up front. Instead I call Destroy(this.gameObject) immediately once the damage branches finish. Then the order is fixed: effect, wait, damage, removal. I leave the effect's own 0.5 s Destroy as it is. The trailing wait after the destroy will probably never finish, which is harmless.

A test should place a zombiebomber near the base on level 1 and wait long enough. It should then check that the enemy is gone and that healthHome has dropped by the bomber's damage. The current code can't guarantee both of those every run.